The floor check in the drawing validation does nothing. Running "check drawing" with this rule enabled reports no problems, even when the floors in a drawing are broken. Examples are floor numbers used twice, a gap in the numbering, a storey height of 0, a slab thicker than its storey, a missing reference floor, or more than one reference point in a floor. The rule should report each of these as an error in the message log, tied to the floor it concerns, so users can fix the building model before other work depends on it.

The rule class has the right shape but no content. ValidateEntities is empty. CreateSingleMessages adds nothing. The three query helpers return null, and every Validate… and Validiere… method is blank. So when DrawingValidator runs this rule and reads its ValidationMessages, the list is empty. Nothing about the floors ever reaches the message logger.

First I set up the state. Each run has to clear validationMessages, because the validator reads the list after every call and a rule instance is reused. I take the CadDocument from the GewerkViewModel that is passed in. SetZuPruefendeEtagen fills gp with every EtagenEntity in the document. It also fills ZuPruefendeEtagen with one floor per FloorNr, the first of each group, sorted by number. I read floors from the document and not from zuPrüfendeEntities, because floors are building data and not trade objects, so the passed list probably doesn't hold them. Two collections are needed. The duplicate check has to count over all floors, while the numbering and reference-floor checks need one floor per number so duplicates don't add noise.

CreateSingleMessages formats the template with the floor's FloorNr. It builds a DrawingValidationErrorMessage of type Error, carrying the floor and its ReferencePoint so the user can jump to it. The duplicate check runs over ZuPruefendeEtagen and keeps a number when gp holds more than one floor with it. That gives one message per repeated number, not one per copy. The height checks run over gp, because a copy with a bad height is still wrong. One flags Hoehe == 0. The other flags Hoehe < DeckenStaerke, which means the slab is thicker than the storey.

For gap-free numbering I skip the lowest floor in the sorted distinct list. Every other floor must have a floor numbered FloorNr - 1. The lowest floor has nothing below it to require, and the message names the floor above the gap. I note the rule in a summary comment, since "fortlaufend" alone is vague. For the reference floor I build a Gebaeude from the document and read BezugsGeschossnummer. If floors exist but none has that number, I add one message with an empty entity list, since there is no floor to point at. An empty drawing must not get this message. A drawing with no floors is a different matter, and this rule should not report it as a wrong reference floor. The reference point check flags any floor in ZuPruefendeEtagen whose GetReferencePoints() returns more than one.

This needs System.Linq and the GebaeudeModel namespace for Gebaeude. The validator side, which filters enabled rules, logs the messages and shows the log, probably changes at the same time. I still need to check that ValidationMessages exposes the validationMessages list I fill here.

A test should build a drawing in memory with floors that break each condition. It then runs the validation through the command and checks the logged texts. Two floors numbered 1 must give exactly one duplicate message. Floors 0 and 2 must report a gap under 2 but nothing about 0. A storey with height 0, and one thinner than its slab, must each be named. A missing reference floor must be reported once, and a document with no floors must produce no message from this rule. Running the validation twice must not double the messages.